The stove mod now fits the boat with its own galley: a lit range with two eyes, an oven and a gridiron, plus an open hearth and a copper boiler. Our tests still build a makeshift range by bolting the range behaviour onto a plain stove, so they never exercise the fittings players actually get. Pans, bakes and ladles should work on the real fitted range, hearth and boiler. A pan on the hearth should seat with its handle toward the front. The gridiron should bake a skillet's pie but only fry a wok's stir-fry. A ladle from the boiler should carry the soup's record into a bowl.

Today the pan tests have a private `Range()` that spawns a `Kitchen.Stove` at a fixed point on the deck, adds `GRRange` to it and lights it for a day. The baking tests have their own copy that buys item 300, adds `BetterStoves.GRRange` and lights it. Each test then destroys that range, the save-and-load test partway through rather than in its cleanup. The result is a stove named 'cooking stove' in the logs that acts as a range only because we attached the component ourselves. It has none of the mod's real layout, such as its gridiron, and nothing near it resembles the hearth or boiler.

Now that the mod installs these fittings aboard, the tests should use them. I'll replace `Range()` with a lookup of the single `GRRange` in the scene and return its `ShipItemStove`. I'll make it `internal` so the baking tests can call `PanTests.Range()` instead of keeping a duplicate, which also lets me drop the `Stove` constant there. Spawning our own range next to the mod's would create two, and it would still lack the gridiron, so a lookup is the honest choice. Using `Single()` also makes the tests fail loudly if the mod stops placing a range, or places two.

The range is now shared boat furniture, so nothing may destroy it. That means removing it from every `Game.Gone` call and every cleanup array, and dropping the `range.DestroyItem()` in the save-and-load test. The eye-seating log assertion changes from 'cooking stove' to 'range', because the fitted item carries that name.

The eye test grows to cover the hearth. I'll find the one `HearthItem`, take the skillet back and stand the player off to its side, below and to the left in the hearth's local frame. Then I use the hearth and give the engine a second to settle. The log should show a skillet on 'open hearth' at one of its cook places, seated as Hearth. The handle should turn toward the player only so far: I'll require the angle between the pan's handle direction and the hearth's forward to be 45 degrees. Afterwards I call `Game.Aboard()` to put the player back before removing the pan.

The new gridiron test uses the range's 'cook place gridiron'. For both a skillet and a wok, it puts in one plug-in food and cabbage slices, takes the pan and reaches to the gridiron's position. After using the range, the pan's current cook trigger must be the gridiron. The player stops pointing, and the test runs 200 seconds in quarter-second steps with burning off and cook speed 10. The skillet should read "skillet of pie\n44 / 50" and the wok "wok of stir-fry\n12 / 50". Together these pin down that the gridiron bakes in a skillet but only fries in a wok.

The boiler also gets a test in another file. Water, a potato and a carrot go into the boiler. A small pot held to it takes a tenth of the soup, so the boiler drops from 30 to 27 water and the pot reads 3 of 10. Ladling from the pot into a bowl and alt-using the bowl should report "potato 62%, carrot 38%". Because the boiler is shared and persists, the finally block has to zero its water and nutrients and clear its vittles record. Otherwise later tests would find leftover soup in it. The same concern probably applies to anything left on the range's eyes or gridiron, which is why each pan is removed at the end of every loop pass.